When replication reports a duplicate name, the list of conflicting entries can come back empty if the clashing entries differ only in letter case. Users then see a duplicate error with nothing to act on. Entries that differ only by case should be listed as conflicts.

The loop over hosts adds a dataItemInfo to the result only when its Name equals info.Name exactly and its Id differs. The existing comment already notes the mismatch, though not its cause: the duplicate is found through an OrdinalIgnoreCase set, so names like "Sample" and "sample" count as duplicates. This exact, case-sensitive check skips them, though, so a flagged name can produce an empty list of conflicting items.

The fix is to make this comparison use the same rule as the detection, which is string.Equals with StringComparison.OrdinalIgnoreCase. I prefer this over lowercasing both sides because it matches the set's comparer directly and avoids culture-dependent casing. The Id check stays as it is, so the item never lists itself. string.Equals also handles a null Name without throwing. A test should create two hosts whose names differ only in case and check that each appears in the other's list. It should also check that an exact-case duplicate is still listed and that the item itself is never included.